Several of our data row types, including communications, quote lines, purchase orders and purchase order lines, build their row tables without the OptimisticLockField column. The database tables carry that column, but our column definitions don't, so it is missing from the in-memory tables and can't be read or written back for concurrency checks. It should be present, and a freshly made row should read as 0.

Each row class builds its DataTable from a static DBColumnDefinitions array, so any column left out of that array simply doesn't exist on the in-memory row. In this file there are two such arrays. The first starts with OID, Code, Attention and Branch and is probably the communication row. The second holds InternalNotes, LineType, OID, Price, PricingReference and Quantity and is probably the quote line. Neither lists OptimisticLockField. I'll add it to both as an Int column with size 0 and the fourth and fifth flags both false. The fifth flag is true only on OID, so it is probably the key marker, and this column must not carry it. The fourth false probably means not nullable, since the lock counter always has a value. Placing it next to OID is only for readability. The array is looked up by name, so order probably doesn't matter, but that still needs a look.

The same gap exists in the PurchaseOrder and PurchaseOrderLine definitions, so those arrays get the identical entry. A test should check that a CommunicationDR built from its definitions reports OptimisticLockField as 0. It should also check that the quote, quote line, PurchaseOrder and PurchaseOrderLine tables each contain the column, with the table name in the failure message.